The sign-in button and the missing-apps help link handlers in the HomeBase view have names that don't match how they are used: one carries a stray "One" suffix, and the other is called a MouseDown handler though it takes RoutedEventArgs and acts as a click. The handler names and their trace messages should read as plain click handlers, so logs and code stay consistent.

Right now signInBtnOne_Click handles the sign-in button and logs "signInBtnOne_Click Begins/Ends". The "One" suffix is probably left over from when there were several sign-in buttons, and it no longer means anything. missingAppsHelpLink_MouseDown takes RoutedEventArgs and just runs the HAP_COMPANY_MISSING_APPS help command through m_ProxyQB. That is click behaviour, so the MouseDown name misleads anyone reading the code or the trace output. I'll rename them to signInBtn_Click and missingAppsHelpLink_Click and update the TraceMessage.Info strings to match, so the log names the actual method. The handler bodies and the error messages stay as they are.

Since these are event handlers, the markup that wires them up has to be updated to the new names too. Otherwise the XAML won't compile, or a stale reference could quietly break the sign-in or help link. That wiring still needs a look. If the help link is still bound to a MouseDown-style event, I should check it is compatible with the Click name and signature. There's no behaviour to test beyond confirming both controls still fire and the new trace strings appear in the log.